In the constant words mapping view, when the memory type is switched to double words or floats, each row still shows its %KWi word address. Rows should instead show the %KDi or %KFi address of the double word or float they start, and go back to %KWi when words are shown again.

The row view model wraps a constant word through BaseObject. It already reinterprets its value according to _memoryType, showing the double word's value when in double mode. Its address, though, comes only from the word itself, so in double or float mode the label does not match the value shown. I'll add an Address property to the row. For MemoryTypeEnum.Word it passes through BaseObject.Address. Otherwise it builds "%KD" or "%KF" from IsDouble, plus BaseObject.Index. I'm keeping the underlying word's address untouched, because it probably serves other purposes. The view still needs a look to make sure it binds to the row's Address rather than the base object's.

The value properties are refreshed by a loop that calls RaisePropertyChanged when the memory type changes. Address has to be added to that list, or the grid keeps showing the stale label. A test should take row 1, switch to Double, Real and back to Word, and check for %KD1, %KF1 and %KW1.